The drag-and-drop handler in BDocuments has leftover noise. It keeps locals that are never read, such as a `GetData` result stored and then ignored. It also copies `this.Files` into temporaries just to call `Add`. This should be tidied so the code reads plainly, with drop behavior unchanged.

In the FileDrop branch, the handler calls `e.Data.GetData(StringLookup.Get(0x95c2), false)` and stores the result in `obj2`, which is never read. Inside the loop it copies `this.Files` into a local `files` only to call `Add`. The stream branch does the same with `files2` and names its new entry `file4`. I drop the unused `obj2` but keep the `GetData` call as a bare statement. Its return value is unused, but I'm not sure the call has no side effects, so removing it is a separate question. The temporaries become direct `this.Files.Add(item)` calls.

Reusing the name `item` in the second branch needs a check: it must not clash with the loop's `item` in the first branch. The two blocks look like separate scopes, but I'll confirm by compiling. The temporaries read `this.Files` once, just before the entry is built, and the direct calls read it once, just after, so order and content don't change. The stream is still disposed before the entry is added, and the timer still starts regardless. A test should drop a file list and a stream and check that `Files` holds the right `FileName` and `KeepOriginal` values, in order.